Note renderers, the highway, beat lines and fade materials all claim to take part in the track's fade handling and colour theming, but there is no common contract behind those claims, so the project does not build. The fade manager needs to push the view window to every listener, and the player needs to hand the colour palette to every themed visual. Other code also expects note renderers to offer a few overridable pool and lane hooks that they lack today.

BaseNoteRenderer already lists FadeListener and IColorSelector among its bases. It keeps its palette in Appearance, exposes its layer as NoteSet, and takes the view window through SetTimeWindow with near, far and the two fade distances. Those names do not match the contract the fade manager and the player will use, which is a FadeTarget getter, a four-float SetFade and a Palette property. I implement both interfaces explicitly and forward to the existing members. That keeps the public names the subclasses and scene code already use, and it avoids renaming across the five-fret, six-fret and drum renderers. HighwayScroll, BeatRenderer and TrackFadeMaterials get the same kind of forwarding.

Other code probably calls four hooks on note renderers: OnMidiLagChanged, LoadNoteContainerPool, RemoveSequins and GetTappy. I add them as virtual members. The first three rebuild the pool through CreateNoteObjects, and GetTappy maps to GetLaneIndex. Renderers that keep extra pools can override them. What RemoveSequins and GetTappy are meant to mean is unclear, so I keep them at the plain default behaviour. A test should check that SetFade reaches SetTimeWindow with its arguments unchanged, and that a palette set through the selector reads back from Appearance.